When the rocket gun's nearest marker is on the right side, it plays the wrong vertical pose. A right-top target plays the right-down animation, and a right-down target plays the right-top one. Left-side markers behave correctly. The aim pose should match the marker it faces, so the gun visually points where it fires.

The controller compares the distances to four markers: righttop, rightdown, lefttop and leftdown. Whichever is strictly smallest picks an animation setter. For the two right markers the branches are crossed. When righttopDistance is smallest it calls SetAnimRightDown, and when rightdownDistance is smallest it calls SetAnimRightTop. A comment claims the right side intentionally maps to the opposite vertical pose. That describes the bug, not a design: the left branches map straight, and nothing suggests the right animations themselves are labelled backwards. I could swap the animation clips or setters instead, but renaming assets is riskier than pointing each branch at the matching setter. So I map righttop to SetAnimRightTop and rightdown to SetAnimRightDown, and drop the misleading comment.

Ties are unchanged. Because the comparisons use strict less-than, no branch fires on equal distances, and the previous pose stays. A test should place the target nearest each marker in turn and assert that the matching animation state plays. The right-top and right-down cases matter most.